In the data-context helper, the two methods that run a scalar query, one synchronous and one async, hold the query result in locals with throwaway names (`_x`, `x`). The async method also misspells its result variable as `returObj`. This makes the two methods harder to read and compare. The wanted outcome is descriptive, consistent naming across both methods, with no change in behaviour.

Both methods call ExecuteScalar (or ExecuteScalarAsync), treat null or DBNull.Value as an empty nullable T, and otherwise convert the value with Convert.ChangeType. They then return GetValueOrDefault(). The logic matches in both, but the synchronous method calls the raw value `_x` and the async one calls it `x`. The nullable result is `returnObj` in one and the misspelled `returObj` in the other. I will name the raw value `scalar` in both and fix the spelling to `returnObj`. The two methods will then read side by side, and the comments ("Converted as in the synchronous version") will point at code that matches.

This is a rename only. The null and DBNull checks, the conversion and the default return stay as they are. The encryption helper is getting the same cleanup: `doc`, `trn` and `by` become `tripleDes`, `transform` and `cipherBytes`. That is also rename only. Existing tests should still pass. It is probably still worth having one that checks DBNull gives default(T) and that a long is converted for T = int, in both the sync and async paths.